Two problems in the main window's menus. The File menu has become a long flat list in which the print entries (print preview, blank-form print, and the derived window's OCR prints, estate-division agreement print and print settings) are mixed in with data operations. They should be grouped under a single Print submenu inside File. Separately, the Debug menu does not appear when IsDebugMode is set to true in the settings file (Config.setting) and the program is started. A debug build's menus should follow the setting the program actually reads at startup.

At the moment the toolbar setup registers "印刷" as an ordinary button alongside "印刷プレビュー" and "白紙印刷", and all three go straight into the "ファイル" popup. The same setup routine also sets the "デバッグ" tool's visibility from configManager.Setting.IsDebugMode. That runs while the toolbar is being built, which is probably before the settings file has been read. The settings appear to be loaded only once per program start, guarded by a static isConfigLoaded flag, so at this point IsDebugMode is likely still the default. That would explain why the menu ignores the file.

For the grouping, I'll make "印刷" a PopupMenuTool and take its key out of the list of plain buttons. I'll fill it with "印刷プレビュー" and "白紙印刷" first, then add the popup to "ファイル" where the old button sat, so its position in the menu stays the same. The derived main window then moves its inheritance-tax and gift-tax OCR prints, the estate-division agreement print and the print settings into the same popup through AddToolsToPopup. "OCR印刷" and "あて名印刷" stay in File. With this approach the menus are still built in code the way every other group is, with no separate designer work. One thing needs checking: any ToolClick handling keyed on "印刷" as a button. Once the key is a popup, that click no longer carries out a print, so wherever direct printing was triggered has to be found and rehomed.

For the debug menu, I'll drop the visibility assignment from the base setup. The derived window will set it after StartCheck, where the real settings are more likely to be loaded. Leaving the assignment in the base as well would be pointless, because it would only set the value early from the defaults.

A test should pin down the startup behaviour. It saves the current setting and rewrites the file so IsDebugMode is true. It resets isConfigLoaded so the next start counts as a fresh launch, closes the modal dialog that appears at startup, starts the main window and asserts that "デバッグ" is visible. Afterwards it restores both the in-memory setting and the original file, deleting the file if there wasn't one before.